Several local variables in the car controller have names that misstate what they hold, which makes the steering and braking logic hard to follow. The distances in the forward-capping helper are named as if each were a single point rather than a pair. The steering result is called a sensitivity when it is the new velocity. The braking value is called a maximum when it is the reduced speed. The names should match their meaning, and behaviour must stay exactly the same.

Right now CapAngleForward computes three pairwise distances but calls them disR, disF and disL. That reads as if each belonged to one point. In fact disR is the distance between r and l, disF between r and f, and disL between l and f. The comparisons that follow, such as disR < disF or disF < disL, are easy to misread because of this. Naming each distance after both of its endpoints (disRL, disRF, disLF) makes the branch readable without my having to trace back to the Distance calls. In the steering block, newsens is built from v2 plus sensitivity, scaled by 1/(1+handling), and then assigned straight to rigidBody.velocity, so newVelocity is the honest name. In the braking method, max starts at _currentSpeed, has _brakeForce * delta subtracted, is checked against zero to toggle _inReverse, and otherwise becomes the velocity magnitude. It is a new speed, not a maximum, so I'm renaming it newSpeed.

This is purely a rename of locals. Every comparison, operator and assignment stays as it is, including the <= 0f check that flips reverse and returns early. I considered renaming the parameters r, l and f too, but that would touch call sites for no real gain. Other files are getting similar clarity renames alongside this one, and they are independent. No test should change. Existing behaviour around braking into reverse and capping the forward direction should produce identical results.